In the RTX64 monitor utility, the start and stop trigger lists are meant to show a warning next to an event kind that is not being monitored. Right now the warning does not appear, or does not go away, when an item's monitored state changes after the list is already displayed. The lists should show or hide the warning as soon as that state changes, without the list being rebuilt.

TriggerItem keeps its warning state as an int field behind the ShowWarning property. That field starts as Visibility.Hidden, and the getter and setter cast to and from Visibility. The setter only stores the value. The class does not implement INotifyPropertyChanged, so a WPF binding to ShowWarning reads it once and never hears about later changes. I'll make TriggerItem implement INotifyPropertyChanged and raise PropertyChanged with nameof(ShowWarning) in the setter. Swapping the ObservableCollection item to force a refresh would also work, but it is heavier, and replacing an item could disturb selection. The old comment says the field is kept as an int so the class loads without PresentationCore. The property already exposes Visibility, so I'll rewrite the comment to describe the value honestly rather than keep that claim.

Equals is based on class, event kind and trigger kind, so notifying changes nothing about identity. I raise the event on every set, even when the value is the same, which is harmless. Whatever sets ShowWarning probably runs off the UI thread, and the binding path should get a look for that. A test should subscribe to PropertyChanged, set ShowWarning to Visible, and assert that one event arrives naming ShowWarning and that the getter returns Visible.